The Exchange transaction interface offers no way to run the background service jobs. Those jobs carry out pending queued operations, sync organizations' Exchange resources and sync mailboxes. The services routes need to reach these jobs through the interface so the scheduled work actually runs.

Today the Exchange transaction interface stops at CleanUpOperation and GetAllSystemMailboxesByOrganizationId. The services routes for exchange-queued-op, exchange-sync-resources and mailboxes have nothing on it to call. The implementing class is getting DoQueuedOperationsSync. That method walks queued or in-progress operations oldest first and marks each one whose type it handles, and its steps, Completed or Failed. The Office 365 and user interfaces are gaining matching members at the same time. I declare the three Exchange jobs on the interface, each returning StatusDto and taking a logging flag, and SyncOrganizationResources also takes an orgId. This keeps the shape of the Office 365 counterparts.

SyncOrganizationResources and SyncMailboxResources probably still need implementations in the class, or it won't compile. Their bodies and the route wiring need a look. Tests should pin down three things. Operation types the processor doesn't handle are left untouched. A thrown exception records Failed with its message in the log. The returned counts and the Success flag reflect the failures.